The license manager always talks to the built-in default license server unless a URL is passed to its constructor. A server address configured for the shell is ignored, so licensing can point at a different server than purchases and downloads. Honour the configured server address, and let callers read the machine fingerprint the manager uses.

Right now MultiLicenseManagerService builds its HttpClient BaseAddress from licenseServerUrl, falling back straight to DefaultLicenseServerUrl. PurchaseService and McpDownloadService are getting the same fallback chain: explicit argument first, then ServerUrl.Configured from Shell.Core.Services, then the default. I'll give this class that chain too, so all three clients agree on one server. An explicit constructor argument still wins, which keeps any current callers and tests that pass a URL working. I'm not adding per-class config lookups because a single shared source avoids drift. If the configured value is malformed, the Uri constructor will probably throw here, the same as a bad explicit URL.

I'm also exposing MachineFingerprint as a read-only property over _machineFingerprint so other UI code can reuse the same value rather than compute it again. Tests should check the order of precedence: explicit URL, then configured, then default.